The EvbeLio.PE.Proceso classes still take model types from old namespaces such as EvbeLio.TL.Modelo, EvbeLio.FM.BD.Entidades and EvbeLio.PE.Modelo.Respuestas. Those types are moving to the shared FendaNo.Modelo.PE model library. Each file should import from the new location and drop references it no longer needs, so the project builds against the consolidated models.

This file currently imports EvbeLio.PE.Modelo.Respuestas, EvbeLio.FM.BD.Entidades, EvbeLio.PP.Modelo.Factores.Tablas and EvbeLio.TL.Modelo. The types it uses from those namespaces are probably now in FendaNo.Modelo.PE, the namespace the sibling process files are switching to. I plan to remove those four imports and add FendaNo.Modelo.PE. I keep EvbeLio.PE.Modelo, EvbeLio.PP.Modelo.Cetil.Entity and the BD and Proceso namespaces as they are.

Other files in this namespace need alias directives, such as Entidad_MH or Auxilio_MPE, because a name exists both in FendaNo.Modelo.PE and in EvbeLio.PE.Modelo or EvbeLio.PP.Modelo. Here I don't expect to need any, but I still need to check whether any type name this file uses exists in both FendaNo.Modelo.PE and EvbeLio.PE.Modelo. If one does, I add a specific alias rather than a fully qualified name at each use. The compiler is the real check. The build must have no ambiguous-reference or missing-type errors, and existing behaviour tests for this process class should still pass without change.